The test code declares locals that are never read: an out variable `open` from the card-open reply, an `ItemData item` used only as an out target, and similar leftovers elsewhere in the tests. These produce unused-variable warnings and clutter the tests. Tidy them so the build runs quieter while the tests keep asserting exactly what they do now.

In the exp-item test, OnRecv_E_CARD_OPEN is called only to set up state. Its CardOpenInfo out parameter goes into `open`, which nothing reads afterwards. In the equip exp-up test, `ItemData item` is declared on its own line just so GetItemByUniqueID(501, out item) has a target. The assertion only checks the boolean return, and `item` is never read. Both are dead locals that analyzers flag. Discards (`out _`) are the natural fix. They keep the call and its side effects exactly as they are and drop the name.

Removing the calls is not an option, because E_CARD_OPEN loads the card state the later assertions rely on. The same cleanup fits the other test files: the unused `scene` result from OpenSeason, and the `tendency` and `change` outs of OnRecv_A_TEAMCARD_ENCHANT, where `success` is still asserted and stays named. No behaviour changes, so the existing assertions are the check. The tests should still pass unchanged, and the unused-variable warnings for these locals should be gone.